The click handlers for the four receiver channel boxes use local names that say the wrong thing. The "found" flag is named as if it asked whether a signal exists, but it only records whether the clicked channel was found in the transmitter channel list. The position variable has a misleading, misspelled name that also uses dotless-ı letters. Anyone reading or changing the removal logic is misled about what these values mean. They should be renamed to match their actual meaning, the same way in all four handlers, and channel selection, removal and the refusal message must behave exactly as they do now.

Each of textBox_alici1 through textBox_alici4's MouseClick handlers does the same thing for a different Receivers entry. It takes the index of the clicked box, textbox_sıra_no, and scans Trancievers[0] for an entry whose kanal_no and kanal_ismi both match that receiver's channel. On a match it stores q in a position variable, sets a flag to 1 and breaks. If the flag is set, it marks kanal_siliniyor. If RemuxComboBoxList at that position already has a selection, it refuses with the message pointing to the "QAM MODULATÖR AYARLARI" page. Otherwise it clears secildimi for the box and shifts later Trancievers[0] entries down, starting from that position.

The problem is the names, not the logic. sinyal_var_mi reads as "is there a signal", but the flag only means the channel was found in the output list. secililen_bılgısayar_sıra suggests the row of a selected computer, which has nothing to do with this. It is also misspelled and uses ı in an identifier, which is awkward to type and search for. The value is really a row index into the output list, and that one index also selects the entry in RemuxComboBoxList and seeds siralamayı_guncelleme. I'll rename the flag to listede_var_mi and the position to cikis_satiri, since both names describe what the values hold.

The four handlers are near copies, and the obvious larger step would be to fold them into one helper that takes the receiver index. I'm not doing that here. A pure rename is trivially reviewable and can't change behaviour. Merging the handlers would touch the removal loop and the event wiring, and deserves its own change with its own checks. For the same reason I'm leaving the other awkward locals, textbox_sıra_no and siralamayı_guncelleme, alone for now.

I have to be careful not to lose any semantics by accident. The flag must keep its separate existence. The position defaults to 0, and 0 is also a valid match at the first row, so the flag is what tells "found at row 0" apart from "not found". Both variables have to be renamed consistently at every use in each handler: the declaration, the assignment inside the loop, the if test, the RemuxComboBoxList index and the seed for siralamayı_guncelleme. I'll also check that no field or other member of the form is already called cikis_satiri or listede_var_mi. A local with that name would quietly shadow it, and that mistake could compile without any warning.

This belongs with the same naming cleanup in the other files. The setup file path field SolbeVel becomes kurulum_dosyasi_yolu in its declaration and in the File.CreateText call that uses it. capsolsutible becomes baslangic_frekansi where it is declared and used. Those renames are mechanical too. I'll confirm that every reference in the project is updated so the build stays clean, and I'll search for stragglers rather than relying only on the compiler.

For verification, the build must succeed, and the behaviour of each of the four boxes has to stay the same. If a channel already has a remux output chosen, clicking its box still shows the refusal message and leaves the list untouched. If a channel is in the list without an output, it is still removed, its secildimi is cleared and later entries shift down. A channel not in the list at all still skips the removal branch. A check that covers a match at row 0 would confirm that the flag, not the position, still decides what happens.